The upgraded storage and production dialogs pass whole-number resource values through floats to show and animate the updated figure. The value should keep its own integer type from start to finish, so counts like storage caps are never rounded or shown as fractions.

Right now UpgradedStorageDialog works out updatedValue from thisTotalCap minus thisTemplate.resourceStorageAmount. It then casts the result to float before assigning it to UpdatedValue. When marker 1 fires, it casts thisTotalCap to float and passes it to AnimateUpdatedValue. UpgradedProductionDialog does the same with GetValue(thisTemplate). These values are probably integer counts, so the float step adds nothing, and it risks rounding or fractional output while the number counts up.

The fix belongs in the shared UpgradedBuildingDialog. There, UpdatedValue and AnimateUpdatedValue should take the integer type. Each subclass then drops its casts. Keeping the casts and rounding on display would patch the symptom in every dialog. Every other subclass and caller of these members still needs a look so none keeps a float cast. A test should check that the marker-1 animation ends exactly on thisTotalCap and that no in-between frame shows a fraction.